In the trading/shelf UI, clicking a sellable goods slot or an on-shelf goods slot can fire its click handler several times after the list has been refreshed a few times. Slots are reused across refreshes, and each refresh stacks another handler. Each click should trigger its action exactly once, no matter how often the lists are rebuilt.

In the three places where slots are filled, two for sellable goods and one for on-shelf goods, the code subscribes with `listener.onClick += OnClick_CanSellGoods` or `UIEventListener.Get(tf.gameObject).onClick += OnClick_OnShelfGoods` every time the slot is populated. The existing comment already says so: each refresh adds another handler to reused slots. Because `UIEventListener.Get` probably returns the same component on a reused GameObject, the delegate list grows with every refresh. One click then runs the handler N times, which could double-sell or toggle selection wrongly.

The smallest fix is to unsubscribe the same method just before subscribing. Removing a handler that is not attached does nothing, so fresh slots are fine and reused slots end up with exactly one. I could assign `onClick = handler` directly, but that would wipe any other subscribers that might be attached elsewhere, so remove-then-add is the better choice. The stale comment also needs updating. A test should refresh a list several times and confirm that one click runs the handler once, for both the sellable and the on-shelf lists.